The first real-time delta reported by the time manager is wrong. Because measurement starts from application startup rather than from when the manager is first used, that first frame can report a huge delta. Anything driven by unscaled time then jumps. The first delta should be a sensible frame-sized value.

RealTimeManager computes realDeltaTime in LateUpdate as Time.realtimeSinceStartup minus lastTime, then stores the current time in lastTime. The lazily created instance gets realDeltaTime set to 0.02f, but lastTime is never set, so it starts at zero. That makes the first LateUpdate measure the whole span since the application launched. If the manager is first touched well into a session, for example after a loading screen, that first delta can be many seconds. Anything stepping animations or timers by it would leap forward.

My fix is to set lastTime to Time.realtimeSinceStartup in the same place the instance is created, next to the realDeltaTime default. The first LateUpdate then measures from first access. I could instead skip or clamp the first frame inside LateUpdate, but that needs an extra flag or an arbitrary cap. Seeding the baseline at creation keeps LateUpdate unchanged. I'll also update the comment there so it no longer says the first frame measures from startup.

If the instance comes into existence some other way, for example placed in a scene, lastTime might still start at zero. That path probably needs a look, maybe an Awake that seeds it too. A test should check that after a long delay before first access, the first realDeltaTime is roughly one frame's duration, not the time since launch.